When a plugin setting can no longer be saved, for example because its record was deleted, the update just returns false and nothing shows up in the trace. Failures should be traced with their cause so they can be diagnosed. Blob contents must still never appear in the trace.

Today `PluginSetting.Update` catches any exception and falls through to `return (false)`. The catch block is empty, so the caller gets false with no explanation, and the trace holds nothing about why. I want to keep the boolean contract, because callers already branch on it and the orphan case already expects false. Throwing instead would change behaviour for every caller. So the catch should report through the parent manager's error path, with the method name, the setting name and the exception, and then still return false.

In the settings test I will delete the stored setting by its `Id` and then call `Update`. It must return false, and the trace must contain the id followed by " Does Not Exist". That text is probably the store's not-found message carried in the exception, so it proves the cause itself reaches the trace. Because I am adding more tracing, I also want a guard in the blob test that uploaded content never lands in the trace. Asserting the trace lacks "from b" covers both the base64 upload and the StringBuilder upload at once.